DThickness is declared as only 8 bytes, yet it holds four doubles (left, top, right, bottom) set from a WPF Thickness. The undersized layout risks writing past the struct. It should match its real 32-byte size. Both it and the rectangle struct need documentation of their contents.

DThickness is declared with StructLayout Size = 8 and a single private long field. Native code fills it from a WPF Thickness as four doubles, in left, top, right, bottom order. Four doubles take 32 bytes, so the managed declaration is too small. Any stack or heap slot sized from it probably gets overrun when the native side writes the right and bottom values. I'm making the fix the size attribute: Size = 32. I'm not adding four named double fields, because nothing reads the members by name and the opaque long-plus-size pattern matches the neighbouring native structs.

The rectangle struct above it already uses 32 bytes. Its comment only mentions that Module1 strides arrays of it at 32 bytes. I'm expanding that comment to say it is four doubles, built from four doubles, and all zero when empty. I'm also giving DThickness a similar summary. A test should pin Marshal.SizeOf or sizeof for DThickness at 32.